The round-trip test for FitPeda uses unrealistic parameters (values on the order of 1 to 5, with 40 points and 1000 iterations), so it does not show whether the solver recovers a real capacitor's C(V) curve under the settings VEL3 actually uses. The test should exercise a realistic case: a part of about 1 µF measured at 21 points from −10 to 10 V, fitted with 200 iterations and a y error of 0.01. The fit should still give back the parameters the data was generated from.

Right now the theory feeds FitPeda the parameters 1.5, 4.7, 2.0 and 0.05. It builds 40 points from −10 in steps of 0.5, writes an ini with 1000 iterations and y error 0.01, runs TestMPFit.Main and then checks that the output file holds the same parameters. That data is nothing like a real measurement. Real capacitance values sit around 1e-6, so the scale of the parameters is about six orders of magnitude smaller. Because of that, the test probably misses problems with step sizes, tolerances or starting values in the PEDA fit that only appear at realistic magnitudes. The generous 1000 iterations can also hide slow convergence.

I'm switching the FitPeda row to 1e-6, 4e-6, 3.0 and 2e-8. Points go from −10 to 10 in 1 V steps, giving 21 of them, which matches a typical VEL3 sweep. The ini uses 200 iterations. I keep a local peda flag so the point count, the x spacing and the model choice all branch on the same condition. The Kondensator rows stay as they are: 40 points from 0.5 V, because x = 0 gives NaN there. They now also run with 200 iterations, since the ini is shared, so I need to confirm those rows still converge under the smaller limit.

If the solver can't reach 1e-6-scale parameters within 200 iterations, the fitting code in the other files needs adjusting, for example its scaling or its initial guesses. The test should pin down that every written parameter matches its input within the comparison tolerance used later in this test. I should check that this tolerance is relative rather than absolute. Otherwise a value like 2e-8 would pass trivially.